The method that cancels a card payment on the terminal for an open restaurant note is named `metododepago` ("payment method"). That name does not say what it does, so the note-cancellation flow is misleading to read. The name should describe the cancellation.

Right now `metododepago(PagosNota pago)` builds a `DB_Querys` and looks up the employee of the current jornada. According to its comment, it cancels a card payment on the terminal before the restaurant note itself is cancelled. The caller runs it for every entry in `pagosNota`, but only after the user confirms the "Es necesario cancelar todos los pagos con tarjeta" prompt. Because the name reads like a getter or a payment-type selector, anyone reading that `ForEach` could think payments are being created or classified rather than cancelled. I'm renaming the method to `cancelarPagoTarjeta` and leaving its body and signature untouched. That way behaviour does not change and no other caller has to adapt beyond the rename.

The method is private, so the references to update are probably just the confirmation branch in the other partial file and the header comment that lists the members this file supplies. I will search the project for any other use of `metododepago` before building. There is no new logic, so a successful compile is the main check. An existing test of the cancellation path should still pass unchanged.